In the controller tuning calculation, the damping rate is stored in a local called velocity-loop bandwidth and the bandwidth in one called damping rate. That makes the tuning call look like it sends swapped arguments. The names should match their values, and the tuning library must still receive exactly the same values.

Right now the method reads `_dumpingRate` into `velLoopBW` and `_bandwidth` into `dampingRate`. It then passes `velLoopBW, dampingRate` to `contlibNET_Tune_CalcController`. So the library gets the damping rate first and the bandwidth second, but anyone reading the call would think bandwidth goes first. That mismatch invites someone to "fix" it the wrong way later. One tempting fix is to keep the names and swap the arguments so the call reads naturally. That would change what the library receives. The current order is probably what the library expects, so I still need to check the parameter order in its signature. The fix that keeps behaviour the same is to rename the locals to match the fields they hold and reorder the call to `dampingRate, velLoopBW`. The values then stay in the same positions.

Nothing else changes. `MotorModel`, `SysResolution`, `ControllerModel`, `_dPhaseAchieved` and `proposedValues` are passed exactly as before, and the `retVal == 0` handling stays the same. The field name `_dumpingRate` reads oddly, but I leave it alone here. A test should confirm that the first double argument is still `_dumpingRate` and the second is still `_bandwidth`.